The in-game hit controller does not fit the project's shared enums. It checks for offline matches through a game-type enum whose name differs from the one the rest of the project now uses. It also decides which judgement overlay to show by casting the stroke judgement to an unrelated skill-action enum. That works only while the two enums happen to share numeric values, so any reordering of either one silently breaks the overlays. The controller should use the common game-type and judgement definitions directly. Offline touch handling and the great/good/bad overlays must behave the same in every state.

Two spots in InGame_HitController need work. IsTouch returns false at once when GameManager's gameType is GameType.OFFLINE. ShowJudge casts its JUDGEMENT argument to SkillAction and compares it against SkillAction.GREAT, GOOD and BAD. The doc comment admits the trick: both enums must share the same numeric order. That is a hidden coupling. Nothing ties SkillAction to stroke timing, and a change to it would move the overlays with no error. Now there is a single JUDGEMENT enum, with FAIL through PERFECT_BONUS at 0 to 5, NONE at -1, and ReadyFail and ReadyGood above them. There is also a GAME_TYPE enum with an OFFLINE member, and other callers such as UI_Result already compare against GAME_TYPE.TUTORIAL. So I switch the offline check to GAME_TYPE.OFFLINE and compare the judgement against JUDGEMENT members directly.

I could keep the cast and add a static assert or unit test that the two enums line up. That keeps a dependency that means nothing, though. Comparing within one enum is simpler, and it leans on an ordering that JUDGEMENT's own comment already documents. The comparisons stay strict. A judgement above GREAT shows the great overlay. GREAT itself shows the good overlay. GOOD shows the bad overlay. NONE, FAIL and BAD show nothing. Rally still has no bad branch. ReadyFail and ReadyGood sit above GREAT, so they would take the great branch. I still need to check whether ShowJudge can ever receive them. I update the summary comment so it no longer mentions SkillAction.

Any remaining references to the old GameType name, or other SkillAction casts on a judgement, probably need the same treatment elsewhere. A test should cover each state (Basic, Rally, LeaderSkillAtk) and check which overlay, if any, becomes active for every JUDGEMENT value. It should also check that IsTouch returns false when gameType is GAME_TYPE.OFFLINE.